Opening the standard vehicle list or the import models panel rebuilds its grid of entries every time the button is clicked. Repeat clicks probably stack duplicate buttons on top of each other. Each list should be built once and then reused on later openings.

In the handler that shows the standard vehicles, a loop lays out the entries, stepping PositionX by 0.2f, and then enables VehicleStandartContainer and disables VehiclesBox. The import models handler works the same way: it runs its build loop only when ImportModelsUpdateList is false, but nothing in that handler ever sets the flag to true. The comment in the code says so. So the guard never skips the build, and each click probably creates a fresh set of elements. The vehicle handler likely has a matching guard on UpdateVehicleStandartList, which I still need to check.

The smallest fix uses the flags that already exist. I set UpdateVehicleStandartList to true after the vehicle loop and ImportModelsUpdateList to true after the import loop. I place each assignment outside its if block, so the flag is true once the handler has run. I am not adding a new mechanism or tearing down the elements that were built before. I can then delete the outdated comment.

One edge case: if the lists of vehicles or models can change at runtime, something else has to reset these flags. I should look for that. A test should open each panel twice and check that the number of children in the container stays the same.